When InsertPrimaryCatalogforServerTransfer_SQL hits a SQL exception, either in the stored-procedure path or in the query path, it logs the error and keeps going as if the insert had worked. The caller then goes on with a server transfer that has no primary catalog row. The method should report failure in these cases so callers can stop or handle it.

At the moment, InsertPrimaryCatalogforServerTransfer_SQL has two catch blocks that handle a SQL exception and then fall through. In the stored-procedure branch, the catch may call WriteBackupErrorinSessioninfo with sTrans_DBError and then writes a log line. In the later query branch, the catch logs the message, the masked connection string and sQuery. Neither catch leaves the method, so execution continues to whatever result the method returns on the success path. That is probably a success value, which hides the failed insert from the caller.

The fix I'm making is narrow: end each catch with return false, after the logging and the backup-error write have already run. I'm not rethrowing, because callers rely on a boolean result. I still need to check that callers really look at that false value rather than ignoring it. I also need to check whether anything opened before the throw, such as a connection or transaction, still gets closed once the early return skips the code after the catch. A test should force a SQL error in each branch and confirm the method returns false while the log entries and the session error are still written.